Adding an office record through this table's Add method produces SQL that SQL Server cannot run. The column list comes out as raw brace-wrapped names run together with no separators. The VALUES clause carries only the status and ends in a dangling comma. The insert should name every column the record holds, including the office id, as a proper bracketed, comma-separated list. Each field's value should sit in the matching position, with apostrophes in text doubled so names and addresses containing them still insert. Several sibling table classes have the same fault and need the same fix.

Right now Add starts with "INSERT INTO [" + TABLE_NAME + "] (" and appends tokens like {MasterEFin}, {OwnerFirstName} through {IPAddress}. Nothing ever turns those into column identifiers, so the text reads as one long run of braces. After ") VALUES (", the only value appended is Officercb.Status, followed by ", " and then ")". The statement is malformed in both halves. The value count is also nowhere near the column count, and OfficeId is not in the column list at all.

The builder already collects the columns as {Name} tokens, so the least disruptive fix keeps that. I add {OfficeId} at the front, then do one pass of Replace: "}{" becomes "], [", and the remaining braces become square brackets. That pass has to run before the VALUES text is appended, so it cannot touch braces or brackets inside data. For the values, I append one quoted entry per column in the same order. Strings go through ?.Replace("'", "''"). OfficeID and Status go through ToString(), and SubmittedTime is formatted yyyy-MM-ddTHH:mm:ss. Every entry ends in ", ", and I trim the last two characters with sql.Length -= 2 before closing the parenthesis. That is simpler than tracking which value comes last.

Edge cases: a null string interpolates as empty, so the column gets '' and not NULL. That is probably acceptable, but it is worth a look for nullable columns. Inserting OfficeId explicitly may clash if that column is an identity, so its definition still needs checking. The vendors, banks, FOIA and VW_FSTEST classes get the same treatment with their own id columns. A test should build the SQL for a sample record and check that the column and value counts match in order. It should also check that an apostrophe comes out doubled, that the date format is right, and that no trailing comma is left.